Several local names in the topology data classes no longer say what they hold, and some say the opposite. There is a misspelled "DucplicatedVar". There are anonymous "items0/items1" for the mode and version combo lists. A field "Vers49" actually holds version 4.92. An out flag is called "canLink" at the call site even though it means the import is cancelled. A flag "noData" is true exactly when data differs. These names mislead anyone reading or changing the import, relink and combo-item logic. I want them renamed to match their meaning, with no change in behaviour.

In this file, the loop that builds the extended variable list looks up a same-named TopoDOVar. It skips the current var when the lookup's PropsEquals result, with checkData false, is true. The holder for that lookup is spelled "DucplicatedVar", and I'll name it duplicatedVar. The combo-items getter fills two lists. The first is from TOPOMODE. The second is from UTZVERS without UNKNOWN when Mode is UTZ or NC, and from USTVERS otherwise. They are returned in the third and fourth slots of the jagged array. "items0" and "items1" hide which list is which, so modeItems and versionItems are better.

The Vers49 field is the real trap. It is built from "4.92", and GetSinumerikVersionFromUtzVers uses it both as the default and for UTZ492. Anyone who reads Vers49 as 4.9 could map a new UTZ version wrongly. Renaming it to Vers492 makes the name match the value. I considered changing the value to fit the old name, but that would change which Sinumerik version gets reported, so the rename is the only safe option. Because it is a private static field, the other use sites in the class have to change with it, and those are the two places in that method.

The same pass covers the related files. At the import call site, "canLink" becomes cancel, matching addVar's own parameter name; a true value still aborts the import. Inside addVar, "lib" becomes addToLib and "noName" becomes baseName for the suffix loop. In the export check, "dONames" becomes doNames. In the relink code, l_Dat and l_Ent become l_DatVar and l_EntVar. The default-merge list datLClon becomes missingDefaults. In TopoDOVar.PropsEquals, "noData" becomes dataDiffers, and the comment that apologised for the inverted name can be shortened.

Every change is a rename of a local or private member, so behaviour should stay identical. The main risk is a missed reference, and the compiler would catch that. Tests should pin down that UTZ492 and the default still map to 4.92, and that the combo items keep their order and still leave out UNKNOWN. They should also confirm that an addVar cancel still stops the import, and that PropsEquals with checkData true returns false when Nr and Idx match but Value differs.